Searching the itinerary fails whenever any segment lacks one of the searched fields. Trip headers, for example, name no supplier. The search should skip a missing field and still find matches in the other fields and segments, such as a rail or flight number.

The search filter lowercases five fields of each item and checks whether each contains the filter: DisplayTitle, SupplierDisplay, StartFacility, EndFacility and ReservationCode. If any of these is null, calling ToLower on it throws inside the Where. The whole filter then falls into the error path, so one header segment with no supplier breaks the search for every segment. I want a null field to count as "no match" and the other fields to still be tested. Coalescing each field to an empty string before lowercasing does that in place. The result is unchanged for non-null values, and the order of the || checks stays the same.

An empty string contains only the empty filter, and the filter is already guarded by IsNullOrEmpty, so a missing field can never match by accident. I'm leaving the filter's own repeated ToLower and the culture-sensitive lowercasing alone. The comment above the query should now say that a missing field matches nothing. The existing itinerary search test should cover trip headers that name no supplier and still find the rail leg or flight by its number.